The memory window's grid of memory cells is wrong in several ways. The last row is cut off whenever the number of values does not fill it exactly. Some grid slots are left empty instead of drawn blank. The cell count is one too low and misbehaves when nothing is loaded. An address at the exact end of one cell is matched to that cell instead of the next. A symbol label can be inserted twice for the same address. A refresh always colours cells as changed even when the caller asked it not to. The window should show every loaded cell correctly and consistently.

The cell-count property works out (m_endAddr - m_startAddr) / AddressesPerCell. Both ends of that range are inclusive, so the count is short by one. It also divides by zero when AddressesPerCell is 0, and gives nonsense when m_memoryVals is empty. I will return 0 in those two cases and add one otherwise. The same kind of off-by-one shows up in the layout. The row count comes from Math.Floor of Count/(cols-1), which drops a partly filled final row, so it has to be Math.Ceiling. Once the grid has that extra partial row, some m_memArray slots are never assigned. Anything that walks the array will then hit null. After the fill loop I will put m_blankCell in every null slot. Because m_blankCell is used per grid, and not shared across every memory window, I am making it an instance field instead of static.

The address lookup treats a cell as matching when address <= tempCell.Address + AddressesPerCell. That upper bound belongs to the next cell, so two adjacent cells both claim it and the earlier one wins. Changing the test to strictly-less makes each cell cover a half-open range. For symbol labels, the code adds a label cell whenever GetSymbolString returns non-empty. A second insertion over the same address then duplicates it, so I will skip addresses already in m_memoryLabels. The refresh path hard-codes true for the colour-change flag when it calls SetMemory. It should pass on the caller's updateColorToChanged.

Tests should check these cases. A cell count of 0 with empty memory, and N for N contiguous cells. A row count that rounds up when the count is not a multiple of cols-1. No null entries in m_memArray after layout. An address exactly at a cell boundary resolving to the later cell. A single label per address after repeated insertions. Refresh with updateColorToChanged false leaving cells uncoloured. Whether callers depended on the old count semantics still needs a look.